Components that listen for the static "player prefs cleared" event never stop listening. After one is destroyed, for example on a scene reload, clearing saved data still runs its handler against dead objects. Each component's subscription should end when it is destroyed, so a stale handler can never fire.

This dialog subscribes to the static ViveVideo.onPlayerPrefsCleared event in its setup code with an inline lambda that sets app.ignorePassengerModeConfirmDialog back to false. The comment there says the subscription is meant to work while the dialog is inactive, and that part is fine. The problem is that nothing unsubscribes it. Because the event is static, it keeps a reference to the destroyed component, and every later clear calls into it. If the dialog is created more than once, the handlers also pile up.

An inline lambda that isn't stored can't be removed once added, so I'm turning it into a named private method, OnPlayerPrefsCleared, and removing it in OnDestroy. OnDisable would be the wrong place, since the handler has to keep working while the dialog is inactive. The other listeners get the same treatment, and the settings menus also guard their toggle calls against null. A test should destroy the dialog, raise the event, and check that nothing fires or throws. It should also confirm the flag still resets while the dialog is disabled.